Test setup that needs a second revision of a project repeats, inline, the whole sequence of selecting the project and driving the revision manager form through a new revision with a log message. This should become one reusable step, so fixtures that revise a project stay short and consistent.

Right now this fixture setup saves the line items, then calls ProjectJobTests.SelectProject with the project's ProjectID. It then opens a RevisionManager for CommonAL.RevisionFor.Project, shows it, and clicks rbtnCreateRev_Click. It types "Second issue" into radtxtboxLogmsg and clicks radbtnLogmsgOk_Click. That is UI choreography that has nothing to do with what this fixture is testing. Other tests that need a revised project probably copy the same steps, so I want one shared place for them.

I'll replace the block with a single call, ProjectRevisionJobTests.Revise(project). It takes the same project row, so the selection, form handling and log message all live in that helper. I still need to check that the helper keeps the same log message and disposes the form the way the using block does. Otherwise later assertions about revision history could drift. A test should confirm the project ends up with a second revision after setup, the same as before.